In the routine that shows loaded coefficient data (the one with moduleSerialNumberString set to "QCOM_DisplayLoadedCoefficientData"), the boolean that tracks the byte order of the coefficient data is named `convert`. It is set to true exactly when the data is little endian and needs no conversion, and the comment there says so. So every `if(convert)` reads backwards: the branch taken when it is true is the one that does no byte swapping. This misleads anyone maintaining the unit-conversion display code. The wanted outcome is a name that says what the flag means, with behaviour left exactly as it is.

The flag starts out false. It becomes true when `cFData->test_id` equals `(UInt16)(1024 | 13)`, and the comment right there says "little endian, no need to convert". Later the same flag picks between two ways of reading the values. When it is true, the code reads `ofStdPresUnits`, `ofStdTempUnits`, `ofAlt1PresUnits` and `ofAlt1TempUnits` directly by casting the bytes to `Single *`. In the offset blocks it casts `offset` straight to `Single`. When it is false, the other branch runs. I take that branch to be the byte-reassembly path, given the nibble shuffling into `conversionStrings`, but I should confirm that. Either way, the name `convert` says the opposite of what its true state does.

I'm renaming it to `littleEndian`, since that is exactly what the test_id check establishes. I could instead invert it into a real `convert` flag that starts true and is cleared for little-endian data. That would mean flipping the initial value and the value set in the test_id check, plus every condition, which is six places that could go wrong. A pure rename keeps the logic byte-for-byte identical, and the existing comment can stay as it is.

The variable is local to this routine. The rename has to cover the declaration, the single assignment, and each `if` that tests it: the std pressure/temperature block, the alt1 pressure/temperature block, and the two offset blocks. No other files in the project change, but I still need to check whether they use a similar flag that should be named the same way. No behaviour changes, so a test only needs to confirm two things. Data tagged with test_id `(1024 | 13)` still displays the directly cast floats, and any other test_id still takes the other path with the same output as before.